The "add assignment" form in the e-learning admin posts to the upload page, but the attached file does not reach it, so assignments cannot be created with an attachment. Adding an assignment should deliver the chosen file to the upload handler.

In the non-edit branch, the assignment form is built with component.startFieldset, pointing at /cwadmin/upload.aspx with DoAction=SaveAssignment, and the fifth argument is False. The form also carries hidden UploadDirectory, PageName and FileType fields, so it is clearly meant to upload a file. That fifth flag is probably what switches the generated form to a file-upload encoding. I still need to confirm this in startFieldset. Without it, the browser would send only the text fields and upload.aspx gets no file. The edit branch posts to admelearning.aspx and does not upload anything, so I leave its False alone.

I could wrap the form in separate markup, but startFieldset already exposes the option, so I will pass True there. The same fault probably exists in every form that posts to upload.aspx: newsletters, affiliate images, homework, profiles, discounts and vouchers. Each of those needs the same flag. While testing, I also expect MP3 files to report audio/mpeg, which the audio check in the upload class should accept. A test should check that the add-assignment form renders with the upload encoding, that the edit form stays unchanged, and that a submitted file reaches upload.aspx.